The Net2 driver's capabilities advertise controllers, devices, events and real-time events, but not that the driver connects to a server, logs in with a username and password, or accepts written values. Hosts such as the IO engine probably use capabilities to decide whether to pass credentials and allow writes, so Net2 cannot be used fully. The driver should report these abilities.

Today the explicit ISystem.Capabilities getter returns Controllers, Devices, Events, ControllerDevices and RealTimeEvents and nothing more. Yet the driver is built with an address, a username and a password (the new tests construct Net2 with "localhost", "System engineer" and "net2"), and its device values are meant to be set, for example opening a door or setting relay1 to true. A host that checks capabilities before sending connection details or writes probably treats Net2 as read-only and local. I will add Connect, Login and Writable to the flags and leave the existing flags as they are. The Net2 code that handles connecting, logging in and writing is not part of this edit, so I still need to check that it does all three.

The IO engine wrapper probably reads these flags, so I should check how it uses them. Tests should open a connection with credentials and reach the Connected state. They should also write to a door endpoint and see the value change and an event raised.